The battle give-up, party-switch and tactics code in this part of SwipeBattle still assumes the old cost-based player model. It reads members that the rest of the battle appears to have moved away from, and it calls helpers that it needs but nobody has written. As a result the battle probably does not build. Surrendering should report a loss to the server using population lost and the number of surrenders. It should also report damage dealt and taken. Switching parties and using tactics or SP charge should keep working on the current per-general battle data.

Here is what the code does today. The surrender path calls CalcLostPopulation and moves the game to WaitLoading. The coroutine then calls PvpBattleEndAsync with a cost figure, mcPlayer.GetLimitCost() - mnLeftCost, along with mcPlayer.mGiveUpCount, OnPvpResultAsyncCallBack and mnBattleType, and it sets bWaitCallBack. The party-switch coroutine checks bFinishFlg and resets mnLeftCost from mLimitCost. The tactics coroutines record usage through mMyPlayerData.powerup and mMyPlayerData.charge. The SP-refresh code walks mRestoreParamView and pulls mChargeDefault from it. Along the way the file calls GetDamagePoint, CalcLostPopulation, InitParty and RefreshOrder. It also uses mSoldierSkillStatus and mbSortieSplit, and I have to supply all of these.

The underlying need is that the battle now tracks population rather than cost. Generals live in PlayerData, each with an mTroopData, and tactic usage flags live on GUI_Battle. I could bring the old fields back as shims. That would keep two models of the same state alive, though, and they would drift. I'd rather port each call site to the current members. The surrender report sends (long)(mStartPopulation - mPopulation) as the loss and uses a give-up counter held on the battle itself. The callback becomes PvpEndResultCallback and the battle type comes from (int)BattleType. The wait flag is now isServerResponded = false, so the sense is inverted: it means "not yet answered" rather than "waiting". The finish check becomes IsBattleEnded(). On a party switch, mPopulation is reset to mStartPopulation and GUI_Battle.liveNum is updated to match. The SP default comes from mTroopData.SpecialAttackRecastComboCount.

Next come the helpers. GetDamagePoint(PLAYER_TEAM) sums fm_damage over every chara in every wave of m_PvPEndParam.fWaveCharaHp. For the other side it returns the king's max vitality minus its current vitality, so it depends on GetKing() returning a king. CalcLostPopulation treats three things as kept: the current population, the sortie population, and the TownSortieGauge of each living, non-effect soldier on the player team. It adds the start population minus that kept amount to mSpentPopulation. InitParty rebuilds PlayerData from the selected party's troop UIDs and resolves general and level parameters when a troop exists. It also resizes mSoldierSkillStatus and rebuilds the GUI slots. RefreshOrder rebuilds sortieOrderList from the generals that have troops. SetBattleStartCount keeps mSendBattleStart and the countdown label in step. SoldierSkillStatus is a small private class holding a speed multiplier and a charge-enabled flag.

There are some edge cases to handle. Empty party slots still get a PlayerData entry with a null mTroopData, so indices stay aligned with the GUI slots, and every consumer checks for null. mSoldierSkillStatus is sized to PlayerData.Count, which keeps loops bounded by its Length safe when they index PlayerData[i]. In CalcLostPopulation, unit indices are checked against PlayerData.Count before use. The give-up counter is bumped only inside the not-yet-ended branch, so a surrender after the battle has finished is not counted.

A few things outside this file have to change with it. Share.SERVER_BATTLE_CODE needs a LOSE value to send as the result. GUI_BattleB_Properties gains a battle-start buff flag, and CommonData gains a ready-time constant for scouting tactics. Whether those two get wired into the countdown here still needs a look. I should also confirm that GUI_Battle actually exposes isAlreadyUsePowerUp, isAlreadyUseSPCharge, liveNum and battleStartCountDownLabelValue.

Tests should pin down several behaviors. A surrender should send LOSE with start-minus-current population and a give-up count that rises by exactly one. CalcLostPopulation should add nothing for surviving units and for remaining or sortie population. InitParty should handle a party with empty slots without an index error. GetDamagePoint should return the wave damage sum for the player and the king's missing vitality for the enemy.